The update check compares version numbers by deleting the dots and reading what is left as one integer. That gives wrong answers once a part reaches two digits: "1.2.10" reads as larger than "1.3.0", so real updates can be missed. Separately, PDF processing can move on to the next file before the current PDF has finished converting into page images, or can stall when a loaded image is ignored. Version checks should compare each part in turn, and the next file should load only when the current one is really done.

The update check in FirstPageManager and in UpdateManager turns oldversion and nowVersion into integers with Replace(".", string.Empty) and then compares them. Parts of different lengths throw this off. I will build System.Version objects and use its comparison operators, which compare major, minor, build and revision one after another. This means every version string must be in dotted numeric form. A malformed string now throws, as int.Parse already did. A test should check "1.2.10" against "1.3.0", equal versions, and a plain newer version. UpdateManager's log line still does an int.Parse on oldversion, so it still needs a look. While I'm in UpdateManager, I'll also dispose the www object when the download finishes.

loadNext is set right after StartCoroutine(PDFToImage()) is called, so the next item can start while the coroutine is still converting pages. I'll set it at the end of PDFToImage, after the document is released and pdfIndex is reset. LoadImageOK returns early when SecondPageManager's slider is inactive, and in that case nothing would ever set loadNext, so the queue would stall. I'll set it in that branch too. A test should confirm that the next load waits until conversion ends and that the early return does not stop the queue.